The Modbus request edit form no longer lines up with the project's function-code enumeration. The project is moving every caller to one consistent set of function-code names, and this form still refers to the old member names: both in the filter that builds the function-code combo box and in the switch that enables the address and quantity fields. It needs to work against the unified enumeration while behaving as before. The combo box should still hide the undefined entry, mask write register and read FIFO. Single writes should still force the quantity to one, and multi-item codes should still enable address and quantity editing.

Right now the form refers to members such as Default, WriteCoilSingle, ReadRegisterMulti, ReadDeviceIDCode, UploadProgram and PollMessageCounter. Other parts of the project are being switched to the FN_-prefixed names, for example FN_READ_HOLDING_REGISTER in the register user control and in the designer defaults. The register type names are changing in the same sweep. Once the enumeration carries only the new members, this form probably stops compiling, so it has to follow.

I want a straight rename, not a compatibility layer such as aliases for the old names. Keeping two spellings of every function code is exactly the inconsistency being removed. The combo filter still loops over Enum.GetValues and skips some entries. Several of the old skipped members, such as the upload/download program, poll counter and file record entries, have no counterpart that I need to exclude. The skip list therefore becomes FN_UNDEFINED, FN_MASK_WRITE_REGISTER and FN_READ_FIFO_REGISTER. The labels come from Enum.GetName, so the combo text will now show the FN_ names next to the numeric code. Anything that parses or matches that text still needs a look.

In the field-enabling switch, the single-write cases map to FN_WRITE_SINGLE_COIL and FN_WRITE_SINGLE_REGISTER. Those still enable the address and force both numericUpDown_Quantitiy and cmdConfig.Quantity to 1 while events are off. The multi cases cover read coils, discrete inputs, input and holding registers, multi-coil and multi-register writes, mask write and read/write register. FN_READ_DISCRETE_INPUTS sits where ReadDeviceIDCode was. I am fairly sure that slot is the discrete-inputs read, but I should confirm it against the numeric values. FN_MASK_WRITE_REGISTER stays in the switch even though the combo hides it, because a saved config might still carry it.

A test should check three things. The combo contains every enumeration value except the three skipped ones. Selecting either single-write code leaves quantity at 1 in both the control and the config, with the address enabled. Each multi-item code enables both fields, and any other code leaves both disabled. Loading a stored config should also still resolve to the same numeric function code after the rename.